The log level names in `TipoMensagemLog` are inconsistent. Call sites use a mix of Portuguese and English words and of upper and lower case: `Depuracao` in some services, `DEBUG` in the web service, `ERRO` for errors, `Informativo` for info. Anyone adding a log call has to guess which spelling to use. The same level also looks like two different things when reading or searching the code. We want one consistent set of level names used everywhere: `Debug`, `Erro` and `Informacao`. Every service should log through that set, with no change in what gets logged or at which level.

In this service, three places log "Gravou xml" at `TipoMensagemLog.Depuracao`. Each comes right after the XML exchange is written to the database:
- after `SaveXmlBD` for `SetCancelaSM`
- after `SaveXmlBDPreGR` for `SetCancelaPreSM`
- after `SaveXmlBDGRRETWS` for `ConsultarResultadoPesquisaMotorista`

Other services use `DEBUG`, `ERRO` and `Informativo` for the same logger. The web service entry point already writes its method-trace message at an all-caps `DEBUG`. So the debug level is spelled at least two ways across the codebase, and that is the core of the problem.

I am settling on `Debug`, `Erro` and `Informacao` as the member names. This service's three `Depuracao` calls simply become `Debug`; the message text and surrounding logic stay untouched. I am deliberately not raising these "Gravou xml" lines to an information level, even though another service logs the same text at `Informativo`/`Informacao`. The point is renaming, not reclassifying, so each call keeps the level it had.

The part that needs care is the enum definition and whatever maps its members to output or filtering. If `Depuracao` and `DEBUG` are currently separate members, possibly with different numeric values or handling, then pointing both at one `Debug` member could change what a configured filter lets through. I still need to check how the logger consumes these values before removing the old names.

Every other caller across the services must move in the same pass, or the build breaks. That includes the error paths using `ERRO` and the `Informativo` calls in the vehicle and pre-GR services.

A test should pin down two things. First, the solution compiles with no remaining references to the old member names. Second, a message logged at `Debug` is still emitted or suppressed exactly as it was under the previous debug-level names for the same configuration.